When the calculation sheet is printed for a V-suspension arm, the section-5 reports come out in the wrong order. The V-suspension stress table (Z01R04_1V) is printed between the stress table (5-1) and the stress summary table (5-2). The two V-suspension reports should come after the regular 5-1 and 5-2 pages, so that section 5 reads in order and the page numbers follow that order.

The print routine chains the reports by passing each one's CurrentPageNumber as the start page of the next. When vFlg is set, the current order is Z01R04_1, then Z01R04_1V, then Z01R04_2, then Z01R04_2V. That puts a V-suspension page in the middle of the regular 5-1 / 5-2 pair. The fix is to run Z01R04_1V right after Z01R04_2 and before Z01R04_2V. I'm keeping the rest the same: the If vFlg guards, section number 5, the CreateReportDataSource(vFlg) call and the way pageNo flows on into Z01R06_1. Because page numbering comes from the running pageNo, reordering the calls is enough to renumber the pages. The reports themselves don't change. An alternative would be to merge the V reports into one call or to reorder by section index, but that would mean changing constructors that other code probably depends on.

The report test that builds the same chain by hand has to follow the same order. Z01R04_2 should start from r041's page, Z01R04_1V from r042's, and Z01R04_2V from r041V's. A form-level test should cover the V path: pick the V-suspension type, enter loads starting after the V rows, press F2, and check from the PDF text that 5-1 and 5-2 come before the V pages.